The flowline seabed implementation keeps a lazily filled cache for each override relation (DeWaard corrosion, MAOP, TPA corrosion, heat transfer options, pipe) and for the related survey lists. Those cache fields have meaningless names, so nobody can tell which cache a getter, setter, uncache hook or delete check touches. Reviews are slow and mix-ups are easy. Each cache should have a name that says what it holds, used the same way across every part of the class. The survey-points getter and the delete checks should load that list the same way. Behaviour must not change.

Today each override property on the flowline seabed class follows one pattern. The getter calls Get on a cache field and passes a delegate that reads a column through GetColumnAsObject on the root part. The setter calls Uncache on the same field, writes the column with PutColumn, and then calls Update with the new value. The fields behind these calls have names like ylhrd3ip5s2ikpcxdaw1xss7q7ys2el and y9v_whxc9. Those names say nothing about what they cache, so matching a setter to its uncache hook in the other partial file means comparing random strings by eye.

The fix is to give every cache a descriptive name and use that name wherever the field appears: cachedOverrideDeWaardCorrosionModel, cachedOverrideMAOPModel, cachedOverrideTpaCorrosionModel, cachedOverrideHeatTransferOptions and cachedOverridePipe for the single-valued overrides, and cachedSurveyPoints for the simple geographic survey list. The partial that holds the UncacheXxx methods and the partial that runs the delete checks already touch these same fields. They also touch the other caches, so those get readable names at the same time: cachedOverrideCorrelation, cachedDeviationSurveys, cachedDetailedGeographicSurveys and cachedGeoSurveys. The field declarations probably live in yet another part of the class and need the same rename, or nothing compiles. I want each name to follow the property it caches, not the column it reads. Heat transfer reads "OverrideTransferOptions" and the pipe reads "Section", and I leave those column strings exactly as they are, because they are storage keys and not identifiers.

The survey list needs more than a rename. Its getter currently builds the list inline with Helper.GetList<IImplSimpleGeographicSurvey>(this, "SimpleGeographicSurveys"). The delete path instead passes a separate loader method, also with an unclear name, to TrueForAll and ForEach on the same cache. With two sources for one cache, they could drift apart without anyone noticing. I would rather have one named loader, LoadTopologyPoints, that both the getter's delegate and the delete path use. The other option is to keep the inline GetList call in the getter and only rename the field, but that keeps the duplication, and the delete code already expects a method group. Before I rely on it, I still need to confirm that the existing loader returns exactly what the inline GetList call returns, so the getter's result does not change.

Edge cases are mostly about keeping the order of operations. Setters have to keep calling Uncache before the PutColumn branch and Update after it. The IsGood and GetRootPart(EntityCreateOption.DoNotCreate) guards around the write have to stay as they are. The delete handlers passed to the setters keep their current names, because renaming them goes beyond this task. The UncacheXxx methods still take an invalidateElements flag that they ignore, and I keep that as is. In the same pass, the query partial drops the fully qualified DeviationSurvey.DistanceType in favour of DistanceType. That only works if the type resolves without ambiguity in that namespace, which I need to check.

Since there are several partial files, a rename that is only half done will usually fail to compile, which helps here. One case the compiler does not catch is a cache whose name does not match the property it holds, so I read each getter and setter pair against its UncacheXxx method once more.

For tests, I want each override property to round-trip: set a value, read it back, set null, and confirm the column is cleared and the cache returns null. Calling UncacheXxx followed by a read should reload from the column. For the survey list, the property should return the same elements as before. The delete check should also reach those same elements, so CanDelete and the locking still cover every simple geographic survey.